Several helpers in the migration startup service have misleading names. The source-timeline resolver claims to return a machine id but returns the timeline name, which the code uses as a change-log schema name. The change-log key lookup and the pending-change writer are misnamed in the same way. I want names that say what these helpers actually return and do, so readers stop misreading the migration flow.

SourceResolver.GetMachineId just returns timeline.Name. Every caller treats that value as a schema name. TimelineOrderKey compares it against ChangeLogSchemas.Application.Name, and ChangeLogLoader, ChangeCollector and ChangeMerger receive it as their schema argument. CreateTimelineAsync takes it too. Nothing about it is a machine id. Likewise TimelineIdResolver.GetId returns timeline.ChangeLogKey, not an id. CountQuery.ExecuteAsync writes pending changes and returns counts, so "query" is the wrong word for it. I could add a comment or a wrapper, but plain renames are cleaner. They leave behaviour alone and fix every misleading call site at once.

The values returned must stay exactly the same: the name, the change-log key, and the same tuple from the writer. Application timelines must still sort first, because only they fill the shared activity id map. Every call site across the partial class files has to be updated together. No new test is needed beyond the existing ones still passing. If any test checks timeline ordering or change-log loading, it should give the same results as before.